When a player subscribes from the VIP popup while inside a tile, the subscription's processing state stays set after returning to the lobby, because no lobby is listening at that moment. Leaving the tile should finish that pending state. Separately, the lobby must not fail when it stops during scene teardown.

Right now the lobby controller clears GameModel.UserProgression.IsSubscribeProcessing and saves user data only when _data.LobbyState is LobbyState.Reload. A subscription bought inside a tile sets the flag while no lobby exists, so the next lobby start does not enter that branch and the flag stays set. I want the lobby to clear the flag whenever it finds it set, so I widen the condition rather than add a separate branch. The rest of that block's behaviour should be checked for the non-Reload case. The test buys a monthly subscription from the VipPopup, goes back through TileBackButtonView, waits for _worldTitle, and asserts that IsSubscribeProcessing is false.

OnStop also uses TileManager.instance. During a scene reload, such as the debug reset, the tile manager can be destroyed before the lobby stops. So I return early when the instance is null, before ShowGallery or the navigation bar are touched.